The header plate on the unit pages (list, enhance, party, sale, evolution and break-limit) does not take the player home: its home button does nothing, while the shop and other pages are expected to go to My Page from the same button. The unit pages should behave the same way. The sub-tutorial button should still stay asleep until a page binds it. The unit area also sets up its own confirmation and notice popups one id at a time. That should stop, so the unit pages rely on the same shared common popup as the rest of the game and no area has to build it per id.

Right now `UnitCategoryPlate(page, nodeField)` resolves the page's `CategoryPlateView` through `NodePart` and does one thing: it deactivates the `_informationButtonView` game object so the sub-tutorial button waits for a bind. Nothing is attached to the plate's home button. Because the helper never receives the router, it has no way to reach the My Page transition. That is why the unit pages' home button goes nowhere. Six pages call this helper: list, enhance, party, sale, evolution and break limit.

The shop's main view handles its plate through `SocialPlate(router, plate)`, which covers both the home button and the sleeping sub-tutorial button. I will make `UnitCategoryPlate` take the router as its first argument and forward to `SocialPlate` instead of keeping its own copy of the deactivation. The alternative would be to follow the story file's `StoryHomeButton` pattern and add a `ButtonController` to `_mypageButton` on each page. That would duplicate wiring that one shared helper can own, and `StoryHomeButton` is being dropped for the same reason. Every call site already has `router` in scope, because each one also passes it to `Transition`. So each call only needs the extra argument. The comment on the helper should then describe both behaviours.

The second part is the common popups. `UnitCommonPopup` checks for a child named `"CommonPopupTransition" + id` under the popups object and calls `ShopCommonPopup` only when no other area has built it. The unit code calls it for many ids, read through `UnitConst` from view models and state stores. These cover the random-formation result, the duplicate-character refusal, the sale success, the frame expansion's success and currency shortage, and missing evolution materials. They also cover the break limit's missing material and missing gold. The shop, equipment and story areas do the same for their own ids, so the guard exists only because several areas race to build the same transition. I plan to stop building per-id common popups from these areas entirely, remove `UnitCommonPopup`, and let the shared popup serve every id. Whether a single common popup is built once elsewhere, and whether it can display every id these calls covered, still needs a look.

The removals have knock-on effects. The comments that say "OK at PopupController/CommonPopup/Button1" no longer describe anything built here, so they go. So do the descriptions that say the party's formation result or the expansion's answer "opens a common popup". `UnitConst` is still used for `SKILL_MANA_TEXT_MAX_COUNT` and possibly elsewhere, so it stays. In the break-limit builder, the local `detailModel` only existed to feed the two popup ids, so it goes too. The `popups` parameters in the sale, frame-extension, evolution and break-limit builders are still needed for their transitions.

There are edge cases. Break limit and sale still pass `popups` to `Transition` with `UnitGradeLockConfirmation`'s prefab, and that path must keep working. The party builder returns early when its view is missing, so its plate call sits after that guard exactly as before. Any popup id that relied on a custom `otherPrefab` would lose it, but every unit call passed `null`, so nothing is lost here.

A test should build the unit pages and check two things. First, each page's category plate home button carries a button controller whose transition is the My Page transition. Second, its information button is inactive. It should also confirm that opening a unit notice, such as the sale success or missing evolution materials, still shows a popup with a working OK button through the shared path. Finally, it should check that no popups child named after a per-id common popup transition is produced by the unit area.